The "find project" dialog misbehaves during a search. The background search writes straight to the status label and the Find and Stop buttons from its own thread. That is unsafe in WinForms and can throw or corrupt the UI. A folder the user may not read makes the search die partway through. Closing the dialog while a search runs leaves the search going in the background. I want searches to update the dialog correctly and to skip unreadable folders. Closing the dialog should stop any search still in progress.

The worker thread m_thd runs the search. It ends by re-enabling button_Find, disabling button_Stop and writing the result count into label_Find. ProcessDirectory sets label_Find.Text to each folder and calls Refresh on it. All of this happens on the worker thread, which violates WinForms thread affinity. I'll wrap each of those UI touches in this.Invoke with a MethodInvoker. Invoke is better than BeginInvoke here because the final count reads treeView_ProjectList.Nodes.Count, so it should run in order after earlier UI work. Invoke blocks, though, and that changes how EndThread must behave. It currently aborts only when ThreadState is Running. A thread blocked in Invoke is in WaitSleepJoin, so Stop would quietly do nothing. I'll test IsAlive instead, so any live worker gets aborted.

Directory.GetFiles and Directory.GetDirectories throw UnauthorizedAccessException on protected folders. Today that exception escapes the thread. I'll list both arrays together inside one try. On that exception the method returns, so the folder's files and subfolders are skipped and the rest of the search goes on. Fetching the subdirectories early means one catch covers both calls. Other IO errors still propagate. I'm leaving those alone for now, though they may be worth a look.

FindProject_Closed only restores Utility.CurrentHelp, so a running search outlives the form. Worse, its Invoke would then target a disposed form. I'll call EndThread there first.

ProcessFile probably adds tree nodes from the worker too, and it needs a look for the same marshalling. A test should start a search, press Stop or close the dialog mid-scan, and confirm the thread ends. It should also confirm an unreadable folder is skipped and the final count still appears.